The costume screen has two problems. First, the flavor text box is far too narrow on common displays. On a 16:9 screen it shrinks to about 381 of its 980 width, and on very narrow screens its width can reach zero or go negative. Its width should scale sensibly with the screen's aspect ratio. Second, when the screen's transition finishes through the path that only clears the active transition and the initializing flag, its input hooks are never released. This can leave the global input listener attached and the show-menu shortcut disabled. That path should give input back the same way closing the screen does.

The flavor text width is set as OrigWidthFlavorText times 1 - (ReferenceAspectRatio - aspect). That factor falls linearly with the gap between the two aspects. The reference is about 2.389, so a 16:9 screen at about 1.778 gets 0.389, which is roughly 381 wide. Any screen whose aspect is more than 1 below the reference gets zero or a negative width. The intent is plainly to scale the width with the screen's shape. A ratio does that: aspect divided by ReferenceAspectRatio. It equals 1 at the reference, gives about 0.744 (around 729 wide) at 16:9, and stays positive for any real screen. Screens wider than the reference still get a factor above 1, as they did before, though a smaller one than before.

For input, the close coroutine runs six statements. It removes the GlobalInputManager listener, sets UIInputManager.DisableShowMenu back to false, unsubscribes InputTypeChanged from both _actions and UIInputManager.GetActions(), destroys _actions, and nulls it. One branch of the transition coroutine only clears _activeTransition and _isInitializing and skips all of that. This leaks the listener, leaves the show-menu shortcut suppressed, and keeps the event subscriptions alive.

I could paste the same six statements into that branch. Instead I'll move them into a private ReleaseInput method and call it from both places. That way the two paths can't drift apart the next time an input hook is added. The close path keeps its order: release input first, then play _soundScreenClose and run the fade or forced teardown.

The risk is calling ReleaseInput when _actions is already null. That can happen if the branch runs before the actions are created, or if release runs twice, for example that branch followed later by the close coroutine. Either case would throw on the unsubscribe or on Destroy. I still need to check where _actions is assigned and whether both paths can run for the same instance. If they can, a null guard belongs in the method.

Tests should cover three things. The width should equal 980 at the reference aspect and be about 729 at 16:9. After the early-completion branch, the screen should no longer be a GlobalInputManager listener and DisableShowMenu should be false. Closing normally should behave exactly as before.